The File menu's split has no test for what happens when the first part's name is already taken and the user declines the overwrite prompt. In that case no split should be made, the existing dictation under that name must stay byte for byte as it was, and the split dialog should stay open so the user can type another name. Without a test, a regression could silently overwrite or lose a user's recording, or close the dialog as if the split had worked.

The tests for this suite already drive the main window through a host. The host answers modal dialogs by type, waits on conditions, and clicks menu items by name. What nothing pins down yet is the split path when the chosen first name collides with an existing file. I set up two dictations in one folder. I import DM0212.ds2 and keep its bytes. Then I import and select DM0211.DSS. I answer the PromptFileRenameOverwite prompt by clicking its cancel button, which stands for skipping the taken name, and I record that it was asked at all.

Inside the SplitFile dialog I wait until playButton is enabled, so the dictation is loaded before I touch anything. Then I pick a split point by running Control's protected OnMouseDown and OnMouseUp on positionTrackBar, clicking at its middle. Setting Value directly probably would not go through whatever mouse handling the dialog uses to fix the split position, so I simulate the click instead. After that I type DM0212 into firstNameTextBox, click splitButton, and read the dialog's DialogResult.

If the result is None, the dialog is still open, so I click cancelButton to close it and leave the test able to finish. If the code wrongly closed the dialog, that extra click is skipped, and the assertion on the result reports the failure instead of the test hanging. After waiting for commands to drain, the test asserts four things. The prompt was shown. The result was None. No DM0211_B.ds2 exists. DM0212.ds2 still has exactly its original bytes. The failure messages of the wait and of the prompt assertion include host.Told so a missing prompt is easy to diagnose. Only the test is needed here.